The purchase request line grid pages its rows, but the edit and delete buttons only behave on the first page. When a loaded request has more lines than fit on one page, editing a line on page two changes a line near the top of the request, deleting removes the wrong line, and a real line on page two gets hidden as if it were the placeholder. Lines on any page should show, edit and delete correctly, with the running balance and total tax matching. The totals on a freshly found request and while editing a line should be covered by tests too.

Right now the line handlers treat the grid row index as the position in the session DataTable held in Session["DtRequest"]. The update branch writes the footer values into dtServices1.Rows[grdPurchaseRequest.EditIndex]. The delete branch takes the RowIndex of the button's NamingContainer. After every DataBind the code sets grdPurchaseRequest.Rows[0].Visible = false, because row 0 is the placeholder that ShowData puts in front of a loaded request's lines. All of that is correct only on the first page.

The cause is that GridView row indices start again at zero on each page, but the DataTable does not. On page two, EditIndex 0 points at the first line of that page, yet the code writes it into table row 0, which is the placeholder. Delete has the same offset error. Hiding Rows[0] without a check also hides the first real line of every later page, so L10 would disappear from view.

The simplest fix the code points to is to turn the grid index into a table index by adding grdPurchaseRequest.PageIndex * grdPurchaseRequest.PageSize. I'll do that in the update and delete branches, and hide row 0 only when PageIndex is 0. I could turn paging off or look rows up through DataKeys. Paging, though, is probably there on purpose, and the rows have no key that is clearly unique, since the same product can repeat and differ only by batch number. The offset keeps the current shape of the code and keeps the placeholder handling explicit. The edit-index branch needs only the placeholder guard, because it sets EditIndex from the grid row for the same page. I still need to check for any other place that indexes Session["DtRequest"] by a grid row, and the totals code that runs after binding.

Edge cases: deleting a line can leave fewer rows on the last page, or leave it empty, so I need to be sure the rebind after a delete does not fail when PageIndex is past the new last page. The placeholder lives only in table row 0, so the guard on page 0 is enough. Edit followed by delete on the same page has to resolve both indices against the same PageIndex.

The tests should build a request with eleven lines, enough to spill onto a second page (the test comment says page one holds the placeholder and L1 to L9). Then load the request through Find and Edit, go to Page$2, and assert that L10 is rendered. Edit L10 to quantity 4, delete L11 through the ctl03 row's btnDelete, and check a running balance of 130. After saving, the stored lines should be L1 to L10 in order, with the last one at quantity 4. I'll also pin down the totals: a fresh form that finds an existing request should show a running balance of 70 and a total tax of 3.5. During an edit postback, total tax should read 7: the 1.5 and 2 on the lines plus 5 % of the footer's 70.